Every service client wrapper in the CMS content layer and the Mongo data access layer has its own private routine for closing its WCF channel once a call finishes. Each wrapper keeps its own copy, so the copies can drift, and a fix to how channels are shut down, such as aborting a faulted one, must be repeated in every class. We want one shared, consistent way to close or abort these client channels that every wrapper uses. Each call must still close its channel in its `finally` block, and profiling and logging must behave exactly as they do now.

Each wrapper method follows the same shape. It gets a client or channel, logs a start time, registers the call with `ClientsProfiler`, and makes the remote call. Its `finally` block then logs the elapsed seconds, calls `ClientsProfiler.Done`, and passes the client to a class-local `CloseService`. The folder client, the other CMS content wrappers and the Mongo helper client all do this. In the Mongo class the local `CloseService(IMongoHelperService)` casts the service to `System.ServiceModel.ICommunicationObject`. If the cast yields null it returns. If the channel's `State` is `Faulted` it calls `Abort`, and otherwise it goes down another branch that probably closes the channel and falls back to aborting. I still need to read the other classes' copies to confirm they match that logic before I replace them.

The problem is duplication rather than behaviour. Each copy is typed to its own service interface, so the same channel-teardown rules live in several places. A change to those rules means editing every copy, and missing one leaves a wrapper that treats faulted channels differently. I want a single static helper, `TorveNor.ServiceClientFactory.CloseClient`. It takes the client as a plain object, checks for `ICommunicationObject`, and owns the abort-or-close decision.

I am keeping the call sites. The code suggests two other routes. One is to wrap each client in a disposable with a `using` block. The other is to fold closing into a generic "invoke and profile" method. Both would restructure every method and disturb the ordering the comments insist on. `ClientsProfiler.Done` must run in `finally` so every `CallingApi` is matched by a `Done`, even when the call throws. Swapping only the close call, one for one, keeps the log line, `Done`, and then the close in the same order. That makes the change mechanical and easy to review across many files.

Edge cases follow from where this runs. It runs in `finally`, so the shared helper must never throw. An exception there would hide the real exception from the service call. That means it has to catch failures from `Close` and abort instead. A client that is not an `ICommunicationObject`, such as a test double or a null, must be a silent no-op, as the Mongo copy already treats it. A faulted channel must be aborted, never closed, because `Close` on a faulted channel throws. Since the helper takes an untyped argument, it accepts both the `client`, `channel` and `_service` variables the classes use.

Beyond these hunks, I remove the private `CloseService` methods that are no longer called. The Mongo one goes for certain, and I should check each remaining class for its own copy. The shared helper itself has to be added where `TorveNor.ServiceClientFactory` is reachable from both the service layer and the Mongo data access project. I must check that both projects can reference it without creating a circular reference.

Tests should cover the helper directly:
- A channel in `Faulted` state receives `Abort` and not `Close`.
- A healthy channel is closed.
- A `Close` that throws ends in `Abort`, and no exception escapes.
- A non-communication object or null returns quietly.

At one wrapper level, a test should confirm that when the service call throws, `ClientsProfiler.Done` still runs and the channel is still closed or aborted.